In ReelsDecor's free-spin coroutines, several places start a nested coroutine, keep it in a local variable, and yield that variable on the next line. This adds noise without adding anything. I want these written as a direct yield of the started coroutine, with behaviour exactly the same, so the free-spin flow reads more easily.

Right now there are three spots: the free-spin branch that yields FreeSpin, the first-spin branch that yields FirstFreeSpinAnimation, and the last-spin branch that yields AnimateEndFreeGame. In each one the Coroutine handle goes into a local (spin, firstFreeSpinAnimation, animateEndFreeGame), and that local is only used by the yield on the next line. Since nothing else reads it, yielding StartCoroutine directly gives the same semantics. The outer coroutine still waits for the nested one to finish. I'm keeping StartCoroutine rather than yielding the IEnumerator directly, so ownership and timing stay exactly as they are.

Ordering is the edge case that matters. The sound call and Reset() must still run before the nested coroutine starts. Clearing freespinFullCount and totalScore must still happen only after AnimateEndFreeGame completes, as the existing comment says. No callers change. A test only needs to confirm that those totals are still displayed before they are zeroed.